When a saved quote is duplicated, the copy's rows do not keep the period start date that was entered on the original: the date is lost or shows up as the end of the period instead. Duplicating a quote should give an identical copy, with the same rows and the same period dates. Converting a quote into a delivery note (DDT) should open the DDT with the quote's customer and all its rows. Neither flow has an automated check today. Both should be covered so the period dates and the conversion keep working.

In the service that builds the row view models for a quote, the loop reads each row's ItemArray and fills a preMovimViewModel. Inside a try block it converts ItemArray[4] to a date and assigns it to DataFinePeriodo. The catch around it is named exDataInizio, so the intent was clearly the start of the period. The value lands in the wrong property. The rows that come out of this path, probably the ones the duplicate writes, therefore carry the start date as an end date and no start date. Before fixing it, I still need to confirm that position 4 of the query really is the start date. Given the catch name, I am fairly confident it is.

The fix is to assign to DataInizioPeriodo instead. I considered changing the column index and leaving the property alone. That would only be right if position 4 held the end date, and nothing suggests that. I also want to check whether the end date is read anywhere else in the same loop. If it is not, that is a separate gap, and I would keep it out of this fix.

Then I want tests that go through the real form. Both new tests need the same starting point, a saved quote with rows, so I am writing one helper. It inserts the PreTesta header and a customer, opens frmPreventivoCliente, and sets the customer code and warehouse MAG1. It then adds two rows through btnNuovaRiga, POSA and COLLAUDO, each with quantity 1 and price 30. Only the first row gets DataInizioPeriodo, set to 1 March 2026, and neither row has a commission. The helper saves and asserts that btnSave is disabled afterwards, which shows the save actually went through. Leaving the second row without a date is deliberate, because it exercises the conversion that throws into the catch.

The duplicate test clicks btnDuplica and expects exactly the message "Preventivo Duplicato Con Successo". It finds the copy as the PreTesta row for the same customer whose number differs from the original. It then reads that copy's PreMovim rows ordered by Contatore and checks three things: there are two rows, the first is POSA, and the first row's DataInizioPeriodo is 1 March 2026. This is the assertion that fails with the current mis-assignment. The DDT test uses convertiInDDTToolStripMenuItem and expects "Preventivo Esportato Con Successo". It takes the frmDocumentoDiTrasporto from GlobalObject.pnlContenitoreForm.Tag and checks that txbCodice holds the customer and that dtgvCorpoDDT has two rows. Each test uses its own customer code and quote number so the queries cannot pick up rows from other tests.

Quote numbers matter here. The duplicate probably takes the next number after the current maximum, which only works if the numbers are digits. The existing tests insert P1101 and P1102. If the duplicate's maximum calculation runs against the shared test table, those values could break it or skew the result. So I am renumbering them to 91101 and 91102 and giving the new tests 91103 and 91104. I am noting the reason in a comment above the helper.

Cleanup is one more point. The duplicate test disposes the quote form, and the DDT test disposes the DDT form it opened. Every dialog is routed through ServerSqlDiProva.ConMessaggi, so no message box blocks the run, and the returned messages become part of the assertions.